The element-count validator no longer matches the element type enumeration it switches on. It still refers to the members by names like COMPARATOR, PT_TIMER, EXTERNAL_IN and VALUECOMPARER. Other parts of the solution use yet another set of names, so the solution does not build consistently. I want this validator to use the enumeration's current member names and to enforce exactly the same limits as today. Gates and bidirectional gates share a limit of 50, gatters have 50, external inputs and outputs share 254, timers and staircase timers share 30, worksheets have 200, and value comparers keep their configured maximum.

Today the validator reads the element type from the template id and switches on it. For each kind of element it compares the current count in the layout against a fixed ceiling. If the count is under the limit it returns an OK ValidationResult. Otherwise it builds a localized reason string from a resource key and the limit value. Several kinds are grouped so that they share a limit. GetCurrentGateCount adds two types together, and so do GetCurrentTimerCount and GetCurrentExternalObjectCount.

The problem is only about names. The validator still spells the members in an upper-case style. Other files spell them differently: InputAddress, Pin and BaseGatter in one place, ValueComparer, Gate and ExternalIn in another. The enumeration has probably been settled on a single ElementType-prefixed naming, so every caller has to follow it. Until that happens this file does not compile against TemplateDefinitions.ElementTypes.

The real risk is mapping each old name onto the right new member. COMPARATOR is the type grouped with BIDIRECTIONAL_GATE under the shared gate limit, so it corresponds to ElementTypeGate. I'll also update the comment to say gates rather than comparators. PT_TIMER is the second timer kind and becomes ElementTypeStaircaseLight. EXTERNAL_IN and EXTERNAL_OUT become ElementTypeInput and ElementTypeOutput. GATTER, WORKSHEET, VALUECOMPARER, TIMER and BIDIRECTIONAL_GATE each map one-to-one onto their ElementType-prefixed counterparts. Each member name has to change in two places, the switch cases and the counting helpers. If I change one place and miss the other, a type could be checked against a count that does not include it.

I could add the old names back to the enum as aliases, or compare against numeric values. Either would keep the file building, but it would keep parallel vocabularies alive, and the next reader would be left guessing which name is meant. Renaming the references directly keeps one name per concept across the solution. The other validator helpers, such as IsGate and IsStaircaseLight, are moving to the same names.

Nothing else in this file should move. The limits stay the same: 50u for gates, 50u for gatters, 254u for external objects, 30u for timers, 200u for worksheets, and MAX_NUMBER_OF_COUNTCOMPARERS for value comparers. The strict less-than comparisons stay, and so do the resource keys and formatting. GetCurrentBidirectionalGateCount keeps counting only bidirectional gates. The shared groupings must cover the same pairs as before. I still need to check the enumeration definition to confirm every member I reference exists under that exact spelling. I also need a search for any remaining uses of the old names elsewhere, since not every affected file has been handled yet.

A test should take a layout with one below the limit of a grouped type and confirm that adding another is OK. At the limit it should be rejected with the correct formatted message. It should also cover cross-counting. For example, a layout with 49 bidirectional gates plus one gate should reject a further gate. Timers and staircase lights should likewise combine toward 30, and inputs and outputs toward 254. That catches a member mapped to the wrong group. A case for worksheets and value comparers would confirm their single-type counts still line up with their switch cases.